The asset bundle loader is hard to read because of throwaway names: `tmp` for the split ETag lines, `Image2`/`Code2`/`Message2` in the cache-fallback callbacks (the payload is an AssetBundle, not an image), `EtaString`, `asst`. The preload-cache coroutine takes a parameter called `Ur` that it never uses; its body quietly reads the `Url` field instead. I want clear names throughout, and the preload path built from the URL actually passed in. Loading, caching and error reporting must otherwise behave exactly as they do today, including which error code the fallback reports.

Today the loader does four things that these names obscure. When `UseCache` is on, the callback from `ReadETag` splits the stored text on newlines into `tmp`. It puts the first line into `If-Modified-Since` and, if there is a second line, puts it into `If-None-Match`. The writer builds the same text in `EtaString`: the `LAST-MODIFIED` header, then a newline and `ETAG` if that header is present. It writes the text to a `.etag` file next to the `.unity3d` file. `EndLoadErrorFromCache` falls back to `LoadFromPreloadCacheAsync` using lambdas whose parameters are `Image2`, `Code2` and `Message2`. Finally, `LoadFromPreloadCache(string Ur)` builds its StreamingAssets path from `MD5(Url)`, which resolves to the field because no parameter has that name.

The naming is only cosmetic, except in `LoadFromPreloadCache`. There the misspelled parameter means the argument is dead, and the method depends on the field without saying so. I rename it to `Url` so the path uses what the caller passes. The catch is that the log lines in the same method also say `Url`, and they would switch to the parameter as well. I want the logs to keep identifying the request object, so those three `Debug.Log` calls read `this.Url` explicitly. As far as I can tell the async wrapper is always called with the field `Url`, so the resolved path should not change. I still need to check every caller of `LoadFromPreloadCache` and `LoadFromPreloadCacheAsync` to confirm none passes a different string. If one does, its path changes, and that is the point of the fix.

In `EndLoadErrorFromCache`, I rename the lambda parameters to `Bundle`, `Code` and `Message` so they match `OnLoadCB`'s signature and the error callback's shape. This is where I have to be careful. C# lets a lambda parameter hide a field, so the error lambda's `Code` now hides the class's `Code`. The current body calls `OnErrorCB(Code, string.Empty)`. Because its parameter was `Code2`, that `Code` is the field: the status of the failed network request, not whatever the preload attempt reported. To keep that meaning, the body has to use `this.Code`. Without it, the fallback would start reporting the preload's 404 instead of the original failure code. Reporting the preload's code would be a real behaviour change, and the task rules it out.

The other renames carry no such risk. `tmp` becomes `Tags`, `EtaString` becomes `Etag`, and `asst` in `OnLoadCB` becomes `Bundle`. Each is a local or a parameter with no clash. The indexing stays the same, including the `Tags.Length >= 2` guard for a file with only a Last-Modified line. The header keys, the file suffixes and the `LOADING`-only acceptance check in `OnLoadCB` do not change.

I could have left the fallback lambda's parameters as `Code2` and skipped `this.`. But matching names across the callbacks is most of what makes this readable, and one explicit `this.Code` states the intent better than an odd suffix. Likewise, deleting the `Ur` parameter would hide the dependency on the field rather than fix it.

A test should pin down three things. First, a failed request whose preload lookup also fails calls `OnErrorCB` with the request's own `Code`, not 404. Second, a successful preload still reports 304 with the bundle. Third, the `.etag` file round-trips: with only Last-Modified present, one header is set; with both present, both are set. It would also help to pin that the preload path is derived from the URL argument.